The view models in the procurement maintenance module carry using directives for namespaces they never use. This clutters the files, produces IDE and analyzer warnings, and hides which dependencies are real. The files should import only what they actually need, and behaviour must not change.

In the vessel delivery data view model, three imports look unused: EvraTo.Framework.Common.Module.ViewModel.Data.Helper, EvraTo.Framework.Common.PurchasingDataserviceWrapper and EvraTo.Framework.ProcurementMaintenance.Common. I'll drop them so the file keeps only what it references. Dead usings compile fine, so nothing fails today. They are just noise and false dependency signals. I won't reorder the remaining directives. That keeps the change easy to review and avoids touching anything that matters.

This is part of a sweep across the module, and sibling files get the same cleanup. Where a file refers to Data.Enumerations, it probably holds nested enum types rather than being a namespace. Those sibling files need a using static directive instead of dropping it, so unqualified enum names still resolve. No test covers this. The check is that the project still builds with no new errors, and that no extension methods or attribute types quietly depended on a removed namespace.